In the task log history view, changed values for costing code, scrum sprint and task progress are sometimes shown with the wrong name. Any numeric value in the log is run through each lookup whatever column it belongs to, so an id from one column can pick up a name from another lookup. Each lookup should translate only values from its own column, so readers see the correct names in the history.

Today SetCostingCodeNames, SetScrumSprintNames and SetTaskProgressNames each build an id-to-name dictionary and hand the full list of (columnName, oldValue, value) rows to GetListOfItemsToConvert. The summary on that helper says plainly that any row whose old or new value parses as an int is included, whatever its column. So a ScrumSprintId of 5 gets looked up in the costing dictionary and can come back as a costing code, and the three resolvers' results then disagree on the same row index. The cause is that the helper never checks the column.

I could add a column-name parameter to GetListOfItemsToConvert. But its key is the row position in the caller's list, so I keep the list length and order the same. Each caller maps its rows: rows for its own column pass through unchanged, and every other row becomes (columnName, null, null). Null values won't parse as ints, so those rows drop out and the indices of the kept rows still line up. This assumes the helper skips a row when both values fail to parse, which I should confirm in its body. I also have to confirm that Map on a List returns a List that fits the parameter type. The summary comment needs updating to say callers blank the values of other columns. A test should give mixed rows with colliding numeric ids across the three columns and check that each resolver returns entries only at its own column's indices, with the right names.